In ProcessHand, the local holding the hand's un-posed finger values is named `na`. That name is cryptic and reads like "not applicable" or a typo. It should be renamed to something that says it is the hand's natural pose, so the blend toward the pen grip reads clearly. Behavior must not change.

ProcessHand builds finger inputs from the muscle array with HandFingerInputs.FromMuscles. It copies them into withPen and overrides the index curls to 0.7 (and, under a condition, the pinky to -1 with zero spread). Then it lerps from the original values toward withPen by penLerp and writes the result to the input. The original values sit in a variable called `na`, which says nothing about its role. A reader has to trace the method to see that it is the unmodified pose that the pen pose blends from. I'm renaming it to `natural`, which pairs with `withPen` and makes the Lerp call read as "natural to pen."

This is a local rename only. Every use is inside this method: the copy into withPen and the first argument to Lerp. Nothing outside needs updating. HandFingerInputs is probably a struct, so the assignment to withPen copies the values. The rename doesn't affect that, because the copy semantics come from the type and not the name. No new test is needed. At most, an existing check should confirm that penLerp of 0 still yields the muscle-derived pose unchanged.